The Roof figures in this namespace hook up their event handlers by wrapping every method in an explicit delegate constructor, such as new DESeventDelegate<DESstatus>(this.OnStatus). This makes the Init methods noisy and hard to read. The same subscriptions should be written in the plain, conventional C# form, with no change in behaviour.

In this figure's Init, three subscriptions wrap the handler in a delegate constructor. OnStatus goes on the hatbox status's OnStatusEvent, OnHide goes on the figure's OnHideEvent, and OnExit goes on the tween's OnExitEvent, which uses DESrefererDelegate<DEStween, DEStweenData>. The constructor adds nothing. C# method group conversion builds the same delegate when I write += this.OnStatus, as long as the handler signature matches the event's delegate type. That signature check already passes today, so the shorter form compiles to the same subscription. The call order in Init stays the same: the coroutine yield, the DEScache.Move save and the Rigidbody2D lookup follow just as before.

I could pull the long tween chain apart too, but that is outside this cleanup. I'm applying the same pattern to the other Roof figures so the style is consistent. There is nothing new to test. The existing behaviour should simply hold, and a build is enough to show the conversions resolve.